In the FTP preview control, two things go wrong. Preview fails when the local folder it downloads into does not exist yet. Uploading under a new name fails because the picked file cannot be found for copying. Preview should always open the file, and save-as-new-name uploads should work.

In the preview path, the code builds strTempPath and takes the file name from _txtNM_FileName, then calls PreView.DownloadPath and Process.Start on strTempPath plus the name. Nothing makes sure strTempPath exists, so on a fresh client the download probably has nowhere to write. I'll call Directory.CreateDirectory(strTempPath) just before the download. It does nothing if the folder is already there, so I don't need an Exists check first.

In FinalWork, when _strAsNewFileName is set, _TempFileSave("S", ...) receives strClientName, which is only the bare name. The helper expects a full path. It copies strFileName to StartupPath\TempFile\ under the new name with the original extension. A bare name would resolve against the current directory, which is probably wrong. strClientFile has already been built from the client folder and the name, so I'll pass that instead.

A test should cover two cases. First, preview with the temp folder deleted still opens the file. Second, "C:\a\photo.jpg" renamed to "EMP01" ends up as TempFile\EMP01.jpg. The grid variant probably needs the same look.